The battle pause window still compares each character's ally type against the old ally-type enum. The rest of battle code now uses a single shared team-type enum for AllyType, so these comparisons no longer match that type. The window should pick out allied characters the same way other battle code does, and compile cleanly.

In CGUIBattleStopWin, three separate branches loop over CCharMngr.Get.MemCharData. Each one collects the keys of characters whose MemBattleInfo.AllyType equals eAllyType.Ally into touchlist. AllyType is being unified on eTeamType across the battle code. The frame code moves from CBattleManager.Teamtype.MEMBER to Common.eTeamType.Ally, the raid control indexes formations by eTeamType.Ally, and CBuffManager already compares allyType_ against eTeamType.Ally. So the old eAllyType comparisons here are type mismatches, and the fix is to compare against eTeamType.Ally.

I keep the condition shape and the loops as they are and only change the enum. Adding a helper for "is ally" is tempting, but it would reach beyond this window and mix two concerns in one change. Other code that still uses eAllyType, or the Teamtype/TEAM variants, probably needs the same update, and I will search for those uses.

Testing should confirm that the three paths still fill touchlist with exactly the allied characters and leave out enemies. It should also confirm the build succeeds with eAllyType no longer used here.